When the configured storage directory does not exist, the file loggers misbehave. The blocking file logger's Log call never returns, so the calling thread hangs. The non-blocking background writer logs its failure and retries immediately, flooding the event log with "FileLoggerNB failed" entries as fast as it can loop. Logging to a missing directory should fail in a bounded way. The caller must not hang, and the background writer should report failures at a modest rate instead of spinning.

In the blocking file handler, opening the file sits inside a `while (true)` retry loop. If the directory is missing, the open fails every time and the loop never ends. I am replacing it with a fixed number of attempts, 10, so Log eventually gives up. That is simpler than checking for the directory first, and it also covers other lasting open failures. A test should build a logger whose StorageDirectory points at a path that does not exist and assert that Log finishes within a timeout. I run it through `Task.Run(...).Wait(10000)` so a regression fails the test instead of freezing the run.

In the non-blocking writer, the catch block writes "FileLoggerNB failed to save log entry" to the EventLogger and then loops straight back into the same failure. I am adding a `Thread.Sleep(waitAmountWhenEmpty)` after that report, reusing the delay it already has for an empty queue, which throttles retries. While I am there, the writer reads `queue[i]` and `queue.Count` with no lock while other threads add entries. Probably the safer form copies a batch of up to `writeAmount` under `lock (queue)` and writes from that copy.

The NB test captures output for about a second against a missing directory and asserts between 1 and 10 failure messages: at least one report, but not a flood. It then starts a working fixture with "nb.txt" and checks that the escaped entry still gets written once the handlers load again.